When a mercenary's rental contract ends in the next calendar year, the requirements screen treats it as already expired whenever today's day of year is past the stored end day. The hero gets locked again and the remaining time is not shown, even though the stored rental-day count says days are left. A contract that crosses New Year should show its real remaining days and hours, for example "Contract: \n N days \n 0 hours", and keep the hero unlocked until it actually ends. The behaviour also needs a regression test.

In `requerimientos.colocarDatos`, the stored end year, day and hour are loaded, then compared with today. A later current year means expired. Otherwise the day and hour checks decide, and they compare `diaAlquiler` directly with `DayOfYear`. A contract saved as next year, day 21, therefore reads as expired whenever today is past day 21. The comment there admits this. Meanwhile `areaPropiedades.cargarDatosDiasRenta` probably already counts 365 + 21 − today for the same data. The existing test also shows that `grabarDatosRentaMerc(3, 400 - DayOfYear)` stores next year with day 35. Storage uses a 365-day year, and the screen disagrees with it.

The smallest consistent fix is to fold the extra years into the day before any comparison. When `yearAlquiler` is later than the current year, I add (yearAlquiler − currentYear) × 365 to `diaAlquiler`. The day and hour checks and the text formatting then work unchanged, and the count matches the 365-day convention used when saving. Rewriting everything with `DateTime` differences would be more exact across leap years, but it would drift from how the data is written and read elsewhere. The comment above the year check also needs updating so it no longer describes the old fall-through.

For the test, the `Req` helper is a local function inside the first E6 test, so a second test cannot reuse it. I lift it to a static method on the test class with the same signature. The new test sets mission 2 and clears `bloqueos[2]`. It writes "02MercY" as next year, "02MercD" as 21 and "02MercH" as the current hour, so the hours come out to 0. It first asserts that `cargarDatosDiasRenta(2)` gives 365 + 21 − DayOfYear. It then builds a rentable requirement with mission 0, which should probably pass the mission gate. Last, it asserts the exact contract text with that day count and that `bloqueos[2]` becomes 1.